The CameraController is hard to follow because its crash-drift helper is a bare `GameObject` called `foo`. The parameter of the public `Speed(float, float)` method is also just `v`. Someone reading the code cannot tell what either one represents without tracing the logic. Please give them descriptive names and bring the comments in line, so the post-crash camera drift can be understood at a glance. Behaviour must not change.

In the camera's crash branch, `foo` is an empty GameObject created in Start. After a crash it is moved forward each step by `Time.deltaTime * speed + 0.1f`, and the camera's z is set to its z minus 9. `Speed(spd, v)` sets `isCrash`, stores the speed, places `foo` at (0, 0, v) and records `v` as `crashpoint`. Nothing is broken here. The problem is that `foo` and `v` say nothing, and the existing comments have to explain what they are. I'll rename `foo` to `driftPoint`, because it is the point the camera trails during the drift. I'll rename `v` to `z`, because it is a z coordinate, and update the XML summary and the inline comment to match.

This is a pure rename with identical logic. I'll keep the method name `Speed` and its parameter order, since callers elsewhere probably rely on them, and renaming a positional parameter doesn't affect them. A caller that uses the named argument `v:` would break, though, so that is worth a quick search. The other small renames in the project's scripts are independent cleanups of the same kind. A test only needs to confirm that after calling `Speed`, the camera still trails 9 units behind a point that advances at least 0.1 per step.